The test for saving a version with an empty name does not match how the page really stops that save. The check happens in the browser, but the test client runs no script and so never exercises it. The test should confirm that the save button checks the required name before the form is sent and that the required-fields message appears. That keeps the guard from breaking unnoticed.

Today `s_nombreVacio_noGuardaYPideElCampo` opens the page with `?ce=1`, leaves `txt_versionEquipo` empty, and sets a unique code from `f_str_unico`. It then clicks `imbGuardar` through `ClienteWeb`. It expects the `camposObligatorios` message, no `window.close`, and no row in `cat_versionEquipo` with that code. `ClienteWeb` posts the form without running any script, so it skips the browser-side required validator that blocks this save for users. The test only covers the server path after a post that a real browser would not send. It says nothing about whether the name validator and the save button are wired together. I will make sure the page puts the name's required validator and `imbGuardar` in the same validation group, "form". The page may need a change for that, which I still need to check.

I will assert on the rendered HTML instead of posting. I find the validator variable with a regex, because any naming-container prefix on the id is unknown. From it I derive the expected `controltovalidate` by swapping `rfv_` for `txt_`. Then I check that its `validationGroup` is "form" and that it is the first entry in `Page_Validators`. The first-entry check depends on validator order, which is a fragile point. I also check that `imbGuardar`'s postback options validate group "form". I still need to confirm that the pattern I write for that call matches exactly what ASP.NET emits, including the casing of the function name. I keep the check for the `camposObligatorios` message. The database and `window.close` checks no longer apply because nothing is posted.